The grid extension helper that turns a column's value-to-text format map into an image combo box depends on the ContractOne localization library. This ties the UI helpers to that library. The helpers should stand on their own and show the format map's text as given, so the project builds without the ContractOne reference.

Today the helper loops over each format entry for a column and builds a RepositoryItemImageComboBox. For every item it adds an ImageComboBoxItem whose caption is item.Value passed through i18n(), an extension that comes from ContractOne.Common.Localizations. That call is the only reason the file imports the namespace. Removing it means the caption is the raw string from the format map and the key is still item.Key. Any translation now has to happen before the map is built, so callers that used to pass untranslated keys probably need a look.

I am not adding a local replacement for i18n(). That would only move the dependency somewhere else. The rest of the loop stays as it is: skip a null column or null map, add the combo to the GridControl's repository items, and set ColumnEdit. A test should check that the item captions equal the dictionary values word for word and that the values equal the keys.